When a party chat gets created while the player is looking at the general (commons) chat, the new party chat page appears too, so two chat pages show at once. Only the chat the player selected should stay visible, and the new party page should stay hidden until it is chosen.

The chat manager only builds the party chat when its first line is logged through LogPartyMessage. Here the player has already called SelectChat(-1) to show the general chat, and then "Group Created" is logged. Probably the page that creation makes is left active by default, or gets switched on, without checking which chat is selected. That would leave GetGeneralChat and GetPartyChat both active. I still need to look at how the creation path sets visibility. The safer fix is probably for that path to respect the current selection rather than for SelectChat to re-hide pages after the fact, because the message can arrive at any moment.

The test sets up Ada with BuildChat, selects chat -1, and logs the first party line. It checks that the general chat's gameObject stays active and the party chat's gameObject is inactive. That pins down the rule that one chat page shows at a time.